Three problems in the generated quest levels. Quest and trigger zones currently block shots and line-of-sight checks, so players hit invisible volumes. When the first quest starts, the radar gives no hint of where to go. Running quests also leave the level's penalty limit unset. The zones should be transparent to bullets and sight, the radar should lead to the first quest's place, and quests should use the level's usual penalty limit.

Today the quests builder creates its trigger volumes, the Reach quest roots and the Zone objects, as plain GameObjects on the default layer with a trigger BoxCollider. Bullets and sight raycasts therefore meet them. Elsewhere I'm giving bullets a mask that excludes Designer.ignoreRaycast, so the fix is to put these volumes on that layer rather than filter them per-raycast. The same treatment applies to the other builders' puddles, safe zones and checkpoint. Status() also never sets negativeScoreNeeded, so the running quest probably carries an unhelpful default. I'll set it to -100, the level's own limit, with a comment saying that.

For guidance, I'll add a Trigger to the quests setup. It fires on OnQuestActivate with foundItemNumber 0 and uses SetNewRadarTarget with the first quest as actionObject. This reuses the existing trigger system instead of adding radar logic of its own. Two things still need checking. One is that the OnQuestActivate numbering matches index 0 for the first quest. The other is whether the endless-mode deactivation of first interferes. Tests should check that quest roots and zones are on ignoreRaycast, that a bullet passes through them, and that activating quest 0 retargets the radar.